The NumericUpDownEx control that takes an input list has several faults. Constructing it with a null list crashes instead of being handled. Selecting a position one past the end of the list throws. Overridden key handling never passes keys on to the base control, so the usual key behaviour is lost. Stepping negative values to a multiple of the increment lands on the wrong number. All four should work correctly.

The constructor copies prmInputList into arrInputList before it checks prmInputList for null. A null argument therefore throws on the Length access, and the null branch that comes later can never be reached. I'll move the allocation and the Array.Copy inside the existing null check. UpdateValue accepts intPosition up to and including arrInputList.Length, so the last index it allows is out of range. The upper bound should be strict. The OnKeyPress override sets e.Handled for rejected keys but never calls base.OnKeyPress. I'll add that call after the filtering so the base control still does its own handling and raises the event to subscribers. The sibling NumericUpDownEx3 has the same override and needs the same fix.

The rounding-to-increment routine uses intValue % intIncrement. C# takes the sign of the dividend, so for -7 with increment 5 the remainder is -2. Rounding up then gives -7 + 7 = 0 instead of -5, and rounding down gives -5 instead of -10. I'll normalise the remainder into the range 0 to increment-1 with ((v % i) + i) % i and use it in both the test and both branches. This is better than handling each sign separately, and positive values behave as before. Tests should cover a null list, a position equal to the list length, negative values stepping up and down, exact multiples, and that KeyPress subscribers still receive their event.